The count of rekisen (veteran) quests run is lost after a restart. If no quest is in progress when the game loads, the count starts again from zero. The next rekisen quest then records 1 instead of 2, and the extra first-run chance for a rekisen quest comes back. A quest draw made while a rekisen quest is running also clears that quest's rekisen flag. The count should survive restarts, and a running rekisen quest should keep its flag. Both matter because rewards and draw odds depend on them.

In KuesutoMana's load code, rekisenTimes is read from getKeO12(8) only inside the kuesutoOn >= 1 branch. It is read alongside the state of a quest in progress, but it is really a lifetime counter. After a restart with no quest running, it stays at its default. The next rekisen run then writes 1 again. The rekisenTimes check in kuesutoStartHantei also treats the player as never having run one, so the extra 30% path is used again. The fix is to read the counter unconditionally, next to kueStartTimes and the other counters. I will make that check `<= 0` so that any non-positive stored value also means "no run yet". I am not adding a separate "has run" flag.

kuesutoStartHantei also sets isRekisenKuesutoON to false as its very first step. When a quest is running, it returns false right after that, which wipes the flag of a running rekisen quest. I will move the reset after the kuesutoOn >= 1 check. A running quest then keeps its flag, and every later early false return still leaves the flag cleared.

The test levels items 39 and 54 and climbs 100 floors. It then draws until a rekisen quest comes up, starts it, and ends it. At that point it asserts keO12[8] is 1. It runs a frame so the delayed saves happen, then quits. A second start draws and starts another rekisen quest and expects 2. Both runs also assert that there are no engine errors. The draw loop is capped at 1000 tries and asserts it got a rekisen quest, so a bad draw fails clearly and does not hang.